The module-loading code in the remote tasks module manager has dead weight. Some locals are assigned and never read, such as the operation interface and attribute Type lookups. Some temporaries exist only to be returned on the next line. These raise "unused variable" warnings and make the loading and execution paths harder to read. The code should be tidied with no change in behaviour.

In this file there are three kinds of clutter. First, the module-loading method and the directory-scanning method both set up validModuleOperationInterface and validModuleAttributeType from typeof(ITaskModuleOperation<>) and typeof(TaskModuleOperationAttribute). Neither method ever reads them, because the real lookup goes through GetModuleComponents. Second, GetPermissionSetForAppDomain declares a PermissionSet as null, assigns an unrestricted set on the next line, and then returns it. Third, the execute path stores the result of casting the instance to IRemoteTaskModuleOperation<TTaskExecutionResponse> and calling Execute in a local named result, only to return that local. I plan to delete the unused Type locals and return the expressions directly. typeof has no side effects, so removing those locals cannot change anything.

The sibling manager file has the same patterns: the typI/typD pairs, the ps and ret temporaries, a refAsm variable bound to ReflectionOnlyLoad's result and never used, and a redundant loop-variable copy. I should tidy that file the same way so the two stay consistent. The call to ReflectionOnlyLoad must stay even though its return value is discarded, because the load itself is the point of the call. The surrounding try/catch blocks must keep their current behaviour. No new test is needed. Building without the unused-variable warnings and passing the existing module load and execute tests should confirm that nothing has changed.